When a fresh account's archive is created on first access, edits to it, such as inscribing a sigil on a new account, go unnoticed by the account. The change is probably not saved, and achievements such as the one for inscribed sigils may not fire. A new account's lazily created archive should be watched exactly like one that is assigned.

Right now the Archive getter lazily creates an empty Archive and returns it without subscribing ArchiveDidChange to its Changed event. Only the setter moves the subscription. So an account that never had an archive assigned gets one that nobody listens to. Its Changed events are lost, and whatever PlayerAccount does in ArchiveDidChange, probably persisting and notifying listeners, never happens. The fix is to subscribe in the getter at the moment the default archive is created, and to do it only then so the handler isn't attached on every read.

Begin/EndListeningToArchiveEvents currently test this.Archive for null. With the new getter, that check in EndListeningToArchiveEvents would create and subscribe a throwaway archive during the first set, just to unsubscribe it again. Checking the archive field instead avoids that and keeps the setter's early-out when there is no archive. The += and -= lines still go through the property, which is fine once the field is known to be non-null.

A test should show that inscribing a sigil on a brand-new account unlocks the sigil achievement. It should also show that archive edits on a fresh account survive a new launch.